In Filldgv, the local variable holding the product query is just called `s`. The method builds the query from pTableName and pType, runs it through my_odbc, and hands it to the grid. A one-letter name says nothing about what the variable holds. I want it renamed to say it is the select statement, so the method reads clearly, with no change in behaviour.

Filldgv declares `string s` and sets it to one of two String.Format queries. The choice depends on whether pType is 1 (TV-Shopping, PRODUCT_TYPE=1) or not (PRODUCT_TYPE!=1 or NULL), and both order by PRODUCT_ID. The same string is used twice. It goes to myodbc.my_odbc_find to fill the DataSet, and then to mydg.SetSelectStr so the grid keeps the query it was built from. Because of the name `s`, you have to trace the assignments to see that both uses are the same SQL. I'm renaming it to mSelectStr to match the SetSelectStr property it feeds.

This is a pure rename. The query text, the pType branches and the order of calls all stay as they are, so the only risk is missing a reference. Every use I need to update is in the declaration, the two branches, the my_odbc_find call and the SetSelectStr assignment. The variable is local, so nothing outside Filldgv can depend on its name. A compile is enough to confirm the rename is complete, and if the grid still loads both product types as before, nothing needs a new test.